The report print screen holds on to Crystal report documents. Each time a report is previewed, the previous one stays loaded, and so does the document used to build the column list. Repeated previews in one session keep using more memory and temporary report files. Old reports should be released once they are no longer shown.

The method that builds the SELECT column list loads ReportCrystal, fills crvPrint.ParameterFieldInfo, appends FROM and the condition, and returns without releasing that document. In the two preview paths, each new Report goes into crvPrint.ReportSource and the one it replaces is simply dropped, never disposed. A ReportDocument holds native resources that the garbage collector does not free promptly, so every preview adds to the pile. I want to dispose ReportCrystal just before returning Column. I should confirm that the Parameter collection handed to the viewer does not depend on that document staying alive.

For the viewer, I take the old source with an "as ReportDocument" cast, assign the new Report first, and only then dispose the old one. That order means the viewer never holds a disposed document. The cast plus null check covers the first preview, when there is no source yet. It also covers a source that is not a ReportDocument. I should check that Report is a fresh instance each time. If it could be the same object as the previous source, disposing the old one would break the report now on screen. The report still loaded when the form closes probably also needs disposing. A test should run several previews in a row and check that the viewer shows the latest report without errors.